In the iOS setup window, the Xcode release list filters manifest combinations by Supported or Preview, so Preview builds can be offered while Recommended ones are left out. The first action button, labelled "Set Up", "Update" or "Check iOS Support", only runs a diagnostic rather than installing. Users should be shown recommended Xcode releases, and the setup and update buttons should actually set up iOS support.

The releases query in MobileSetupWindow keeps manifest combinations whose Status is Supported or Preview and whose Arch matches the detected "arch" value, then takes their Xcode versions. Preview combinations should not be suggested to users, and Recommended ones should be. I swap Preview for Recommended in that pattern. The arch match and the Version.TryParse filter stay as they are. Recommended is probably a value of MobileManifestStatus already, but I should check that it exists and that manifests actually use it. Otherwise the list could come back empty and the general page fallback would be used.

For the actions, the first button maps to MobileToolchainAction.Doctor whenever Root is null or the installation is healthy. So "Set Up" and "Update" never install anything. I change that branch to MobileToolchainAction.Install and update the comment to match. One edge case is the healthy "Check iOS Support" label, which now also maps to Install. I need to confirm that Install on an existing healthy root behaves like a check, or rework the labels. The unhealthy case still maps to Repair. Tests should pin down that the action mapping gives Install when there is no root and Repair when the installation is unhealthy, and that the release list includes Recommended combinations and excludes Preview ones.